Two app server metrics are published under the same `session_count` name: the total client session count and the active session count. This makes the two gauges collide or become indistinguishable in monitoring. Also, the HTTP request counter loses increments when requests arrive concurrently. Both metrics should report correctly.

The constructor of `AppServerMetrics` registers several observable gauges with `_meter`. The gauge whose callback returns `appServerMetricsProvider.ActiveSessionCount` uses the name `{AppServerMetricsPrefix}.session_count`. The preceding gauge is described as the count of client sessions, so it probably uses the same name, and the exporter will either reject the duplicate or merge two different values. I'm renaming the active one to `active_session_count`. That keeps the plain name for the total, which existing dashboards probably already read, and moves the new meaning to the new name. Dashboards that relied on the old meaning for active sessions will need a look.

`AddHttpRequest` does `_httpRequestsCounter++`. Request handlers can run in parallel, and a plain increment is a non-atomic read-modify-write, so concurrent calls drop counts. `Interlocked.Increment` fixes this without a lock. A lock would also work but is heavier than a single counter needs. The field has to be a field, not a property, for `ref` to work. Wherever the counter is read, possibly a reset-and-read for a rate, that code should probably use `Interlocked.Exchange` or `Interlocked.Read` so a read can't race an increment. A test should call `AddHttpRequest` from many threads and assert the exact total. It should also check that each instrument name is registered only once.